Clean up two small readability problems in the usage tracker code. A local variable in the hash-mismatch error path has a typo in its name (errRresult), and the hash helper stores its result in a throwaway variable before returning it. Behavior must not change.

When the stored hash of the file data does not match CalculateHash(fileJson.Data), the method builds a fresh UsageOverTime. It adds a MissingData entry carrying a "file damaged or changed" MissingError and returns that object instead of result. The local holding this object is named errRresult, which is a misspelling and is awkward to read and search for. I rename it to errorResult at its declaration, at the Missing.Add call, and at the return. The name is local to this branch, so nothing outside the method is affected.

In the hashing helper, the code builds a Hasher, calls usage.Hash on it, copies HashCode into a local h, and returns h. The local adds nothing, so I return hasher.HashCode directly. Neither edit changes logic, the returned values, or the message text. Existing tests of the mismatch path and of hash calculation should keep passing unchanged, and no new test is needed beyond confirming that.